The Config tab carries a Mono-only workaround for the analogue grid's tool tips. On Mono it keeps its own ToolTip and hooks cell mouse enter and leave. It also builds the grid's tool-tip event arguments through reflection on a non-public constructor. That ties the form to one runtime's internal API and leaves the form with two ways of producing the same text. I want the form to rely only on the grid's normal tool-tip-text event. The threshold's unit text, such as 7.500 A for 7.5 % of 0..100 A, should still be checked by the tests.

Today `InitConfigControls()` checks `Type.GetType("Mono.Runtime")`. When that is set, it creates `_analogGridToolTip` and attaches `AnalogGridView_CellMouseEnter`, plus a lambda on `CellMouseLeave` that hides the tip. On enter, the handler uses `Activator.CreateInstance` with `BindingFlags.NonPublic` to build a `DataGridViewCellToolTipTextNeededEventArgs` from text, row and column. It feeds that to `AnalogGridView_CellToolTipTextNeeded` and shows the result under the cell's display rectangle. So the real text always comes from the tool-tip-text handler, and the Mono path is only a second way of displaying it.

The problem is that this second path depends on an internal constructor signature and on the runtime check. The simplest cleanup is to drop the field, the Mono branch and the enter handler, and let `InitConfigControls()` just build the default config and fill the controls. I could keep the branch and harden the reflection, but that keeps internal-API use in shipping code for a cosmetic feature. `AnalogGridView_CellToolTipTextNeeded` stays as it is, so on Windows nothing changes. `System.Reflection` is no longer needed here.

The trade-off is that, going by the comment being removed, Mono's grid does not raise the tool-tip event, so hovering there will probably no longer show the threshold's unit text. The value itself is unaffected. I also need to make sure nothing else refers to `_analogGridToolTip` or the removed handler. The test that read `ShownToolTip("_analogGridToolTip")` after `OnCellMouseEnter` has to change.

The test should call `AnalogGridView_CellToolTipTextNeeded` directly with event arguments for row 0 and the `Threshold` column, after setting the threshold to 7.5. It should assert that `ToolTipText` is "7.500 A". The reflection that builds the arguments moves into the test, where depending on Mono's internal constructor is acceptable. That pins the conversion into the input's units without needing a real hover.